Two inconsistencies in the SSD writer need fixing. ComputeChecksum ignores its StartIndex argument and always checksums from the start of the buffer, which gives wrong CRCs for data at an offset. Writing an OutGroup input with no Trigger throws instead of writing 0, as the other trigger types do.

ComputeChecksum takes D, StartIndex and Length, but it calls Tools.CRC16(D, 0, Length). The offset is silently dropped, and the doc comment even says callers must put their data at index 0. Any caller that passes a nonzero StartIndex gets a CRC over the wrong bytes. I'll pass StartIndex through to Tools.CRC16 and change the comment to say the checksum covers D from StartIndex for Length bytes. Callers that pass 0 are unaffected. Callers that pass another offset will now get different checksums, so I should look for any that relied on the old behaviour. I'm assuming Tools.CRC16's second parameter is a start offset, which the existing call suggests, but I'll check.

In the input conversion, the OutGroup branch (Type.Id == 6) dereferences theInput.Trigger.Id with no null check, unlike the other trigger branches. Rather than throwing or skipping the input, I'll use Trigger?.Id ?? 0, which matches the existing convention of writing 0 for a missing trigger. Tests should cover a checksum at a nonzero offset and an OutGroup input with a null Trigger producing Parameter1 == 0.